The doc comments on the caixa API records (CashAudit, CashOverview, CashOpenInput, CashCloseInput and their neighbours) are full of internal planning tags like "RF9", "RF9 slice 4", "RF9 calibration" and "(P15)". They mean nothing to someone reading the API, and they will go stale as the roadmap moves. I'd like these comments cleaned up so they describe only the domain: what a shift is, what the note and method counts mean, when the audit is complete. No meaning should be lost, and no record shape or serialization behaviour should change.

The records are documented with XML summaries and inline comments. Those comments mix real domain explanation with references to planning artifacts. CashAudit ends with "RF9 slice 4". CashOverview's summary carries "RF9:" after a dash. The UsersOpenCash comment ends in "RF9.". The open-input summary starts "RF9 caixa domain" and tags the inspetor note with "(P15)". CashCloseInput credits the method wording to "RF9 calibration". The explanatory substance is good: the journal is public, the at-close composition is the truthful one, a shift belongs to the store per operating person, and the note is always serialized. Only the tags are noise, because they tie the code to a requirements document that readers don't have.

So I strip the tags and keep each sentence intact, mending punctuation where a tag was holding it together. "RF9: a shift is" becomes "open shifts: a shift is". "RF9 caixa domain" becomes "Caixa domain". The parenthetical in CashCloseInput closes after "the loja's own words", and "as cents" moves to the next line. I won't rewrite or condense the prose, because the domain vocabulary (do Caixa, inspetor, não contei) is deliberate.

Nothing executable changes. The record parameters, their defaults, and the JsonIgnore(Condition = Never) attributes on Note all stay exactly as they are. That means there is no behaviour to test beyond the build still compiling and serialization output staying identical. Other files probably carry the same tags and are being cleaned the same way, but that still needs a look on my side. In this file I'll grep for any remaining "RF9" or "P15" strings so none are missed.